The mouse event processor currently sends a MOUSE_UP event right before every CLICK on release. Nothing seems to need it separately from CLICK, and it doubles the events that scripts and sequences have to deal with on each release. Drop MOUSE_UP entirely, so that a release over a clickable object yields only CLICK, followed by DOUBLE_CLICK when it applies. The framework tests should expect the shorter sequence.

On release, MouseEventProccessor returns early in some cases. Otherwise it sends MOUSE_UP and then CLICK to the target, and then checks `_lastClicked` and `DOUBLE_CLICK_TIME` to decide whether to send DOUBLE_CLICK. MOUSE_UP always arrives right before CLICK, so it carries no separate information. Deleting the Send call alone would leave a dead enum value that scripts could still reference, so I am removing MOUSE_UP from MouseEventType as well. The aliases MOUSE_CLICK and MouseDown stay as they are. The class summary also needs to stop listing MOUSE_UP. Anything else that still refers to MouseEventType.MOUSE_UP, such as serialized sequences or handlers, probably breaks and needs a look.

In the framework tests, each expected "X MOUSE_UP" entry goes away and the order stays as it is. A single click on A becomes MOUSE_DOWN then CLICK. A double click on A becomes MOUSE_DOWN, CLICK, MOUSE_DOWN, CLICK, DOUBLE_CLICK. A double click on B still produces no DOUBLE_CLICK. The tests should pin that CLICK comes directly after MOUSE_DOWN and that the double-click detection is unaffected.